On the sale transactions screen, the group buttons leave out any group under the root group whose status was never set. Such groups should count as active, which is how the start-up update treats them. Today their buttons never appear, so their items cannot be reached from the group panel until someone sets the status by hand.

XX_Fill_Groups reads FI_GRP_MASTER for children of root group "00001", excluding the root itself, and keeps only rows where Status equals "Active". A row whose Status is NULL fails that equality, because a comparison with NULL is never true in SQL. So a group that is saved without a status gets no button, even though the start-up update would mark it active. If every child is NULL, the dataset comes back empty and the sub exits before laying out any buttons.

The direct fix is to accept NULL in the filter itself, as `(Status=? or Status is null)`, keeping "Active" as the parameter. I considered wrapping the column in COALESCE or ISNULL, but the right function depends on the database engine and would hide the intent. An explicit "is null" reads plainly and works on any engine. Empty strings and other statuses stay excluded. The doc comment should note that a NULL status counts as active. The billing test's seeded "Drinks" group should insert NULL for Status rather than 'Active'. That pins down that a status-less group still gets its button and fills its items.